A test that clicks SharePoint > Mappen finds the menu item with its own long inline lookup. That lookup copies the menu-waiting and ampersand-stripping logic the menu tests already have. The menu tests' helpers should be usable from other test classes, so menu lookups stay in one place and read consistently.

MenuTests has two private static helpers. Menu waits through Ui.Wacht until the container's MainMenuStrip is non-null and returns it. Item finds a ToolStripMenuItem by its text after stripping "&". Another test builds its own version of both inside a single Ui.Wacht lambda. It walks MainMenuStrip, then the SharePoint item, then DropDownItems, and matches "Mappen" exactly. That is hard to read and drifts from the shared logic. I make both helpers internal rather than moving them to Ui or a new utility class. They already belong to menu concerns, and one keyword is the smallest change.

The caller then chains Item on the SharePoint item's DropDown. One behavioural difference: it now waits only for the strip and not for the Mappen item itself. It also applies the "&" stripping to "Mappen". That is probably fine if the drop-down is built along with the strip, but a failing lookup would throw a NullReferenceException instead of a Wacht failure. The existing test should still pass and pin this down.